When glow data is loaded with the same heating program as an existing data set but with a different exposure, it correctly becomes a data set of its own. However, its Data Set information dialog does not show the first data set as sharing its temperature profile. It should show "[Data Set 1] " in the temperature-related field, while the exposure-related field still reads "only this Data Set", so users can see which data sets share a heating profile.

When new TL glow data arrives, the treatment-matching check tests `expo.Equals(t.exposure)` first and `temp.isSimilar(ref t.tempData)` second. Because `&&` short-circuits, a differing exposure means `isSimilar` is never called. That call takes the existing treatment's `tempData` by ref, so it probably does more than compare: it likely records or links the shared profile. When the exposure differs, that linking never happens. The new data set is still created correctly, but it does not know it shares the temperature profile, so the information dialog's `tbxTemperatureRelatedDataSet` stays empty.

The simplest fix is to swap the operands so the temperature comparison always runs and the exposure check comes second. The join decision stays the same: a treatment is joined only when both match, as the comment says. The only change is that the side effect of `isSimilar` now happens for every existing treatment the loop checks, up to the one it joins. I would rather not restructure `isSimilar` itself. The one thing to watch is that running it against each treatment the loop reaches does not change their profiles in a way that affects the later loop or other data sets. That still needs a look inside `isSimilar`.

For the test, I'll move the second glow file out of the profile test, which only inspects data set 0 and no longer needs it, and into `DataSetInformationEditsTheMaterialDescription`. That test will open data set 2 through `tmiEditDataSet` and assert three things: the dialog title is "Data Set #2", the exposure-related field is "only this Data Set", and the temperature-related field is "[Data Set 1] ". The material edit check stays as it is.